When the server list in the DB/IP panel shows only some of the saved servers (for example, when it is filtered), dragging a card to reorder it moves the wrong server or drops it at the wrong place in the saved list. Reordering should move the dragged server to the position of the card it was dropped on.

In the drag's onCommit, `oldIdx` and `newIdx` come from `ReorderDrag<DbServer>`, which only knows about the cards in `_cardEntries`. The callback then loads the full list with `DbIpService.LoadServers()` and uses those indices on it directly. When the visible cards are not the same sequence as the saved list, the indices point at different servers, so the wrong entry moves or lands in the wrong slot. That holds whether servers are hidden or the visible order differs.

My fix is to snapshot the visible servers (`shown`) when the drag starts. At commit I take the dragged server from `shown[oldIdx]` and the drop target from `shown[newIdx]`, with newIdx clamped to the shown range. I then look both up in `all` by Ip and Name to get real indices. I find them by key rather than by reference because LoadServers probably returns fresh objects. If oldIdx is outside `shown`, or if either server is no longer in the saved list, I return without changing anything. The existing clamp and move logic then runs on the mapped indices.

One catch: two servers with the same Ip and Name would map to the first match. Tests should cover a filtered list where moving a visible card reorders the correct saved entry and leaves hidden entries alone, and a drop past the last visible card.